When you click an area text (for example the one for "Gebiet 1") on a MELRANIA map and open its property panel, the property rows are not labelled with readable German names. Some rows show placeholder text that starts with "****" instead of names like "Standardbeschriftung". Users should see proper German property names in the panel for MELRANIA objects, including the editable surrogate styles and the layer itself. A regression test should make sure the area text panel names its properties and contains no placeholder labels.

The property panel names each row by looking up a resource class, which is probably found through the DefaultResourceClass attribute. When a key cannot be resolved, the row apparently gets a "****"-prefixed placeholder. For MELRANIA this lookup fails in several places. The surrogate style resources live in the plain BriveVik.Maps.Providers.MELRANIA namespace, while the editors that refer to them sit under Winforms.PropertyPageEditors.SurrogateMelraniaObjects. EditableSymboldarstellung has no resource-class attribute. MelraniaLogicalLayer has none either. The resource classes also lack many keys: Farbe, Schrift, Rahmen, Linienstil, Sichtbar in der Karte, Originalpositionsanzeige, and a set of layer and export settings. A related surrogate in the tours editors names its resource class under the old "LT." prefix, which probably cannot resolve either.

I will move SurrogateMelraniaObjects_Resources into the PropertyPages.SurrogateMelraniaObjects namespace so a string-based DefaultResourceClass can find it. I will add the missing keys, add usings to the winforms editors, and attach attributes to EditableSymboldarstellung and MelraniaLogicalLayer. Putting German literals straight into DisplayName attributes would skip the lookup that the rest of the code uses, so I keep the resource route. I still need to check which keys the area text pages ask for, since the test expects "Standardbeschriftung" to appear. The element resources may need that entry.

The test builds a squares map and inserts the geographic layers through EMGeographicLayerFactory. It finds the MelraniaAreatextLayer and asks PropertyDialog.GetPropertyPagesForSingle for the pages of its first child. It then walks all nested controls to collect the label texts, checks that "Standardbeschriftung" is among them and that no label starts with "****", and releases the pages and closes the document in finally blocks.